When an existing customer already has a number such as 41, each newly added customer should get the next free number (42, then 43). varlong should read the leading whole number of text like "41;" instead of returning 0 for it.

Today varlong trims the text and hands it whole to int.TryParse. Any trailing character other than whitespace makes the parse fail, so "41;" gives 0. Values in this code often come back with a ";" after them, as the "3;" returned by DodajKontrahenta shows. So the caller that works out the next customer number probably gets 0 and does not continue from the real highest konh_numer. I want varlong to return the number the text starts with. I will not split on ";" alone, because a prefix scan handles any suffix and keeps callers unchanged.

My plan is to drop leading whitespace only, allow one leading "-" or "+", take the run of digits after it, and keep the invariant-culture TryParse on that slice. Text with no digits, a lone sign, null, or a value that overflows int still returns 0. The test should set one customer's konh_numer to 41, add two customers, and check that they get 42 and 43.